The ASOM_v03 download transform overrides, and the breakpoint-service message handlers, spell out types with redundant outer qualifiers such as `Transformator.ILoadContextWithoutOms` and `IBreakpointResultInternal.Result`. This makes the signatures noisy. The tuple returned by `GetEventLinks` also uses element names that differ from the convention used elsewhere. I want these signatures to read cleanly and consistently, with no change in behaviour.

Today `TransformEStoAS` and `GetEventLinks` take a `Transformator.ILoadContextWithoutOms`. The short name probably already resolves through the usings or the enclosing scope, so the qualifier only adds clutter. Sibling transforms in the same namespace carry the same qualified parameter, so I am shortening all of them together rather than leaving a mix. The breakpoint handlers get the same treatment: `ProcessYes`, `ProcessNo` and `ProcessOk` become plain `Result`, and the values they return stay exactly as they are.

The `GetEventLinks` tuple currently names its elements `result` and `eventLinks`. I am renaming them to `Result` and `ResultValue`. C# rejects an override whose tuple element names differ from the base member. So the base declaration and any other overrides probably need the same names, and I still need to check them. Callers that deconstruct by position are unaffected. Any caller that reads `.eventLinks` or `.result` by name has to switch to the new names.

This is pure renaming, so the tests should simply confirm unchanged behaviour. `GetEventLinks` should still report success when a linked event is missing. `TransformEStoAS` should still throw for a writer that is not this format's IOBWriter.